The campaign breaks when moving from one world to the next. If "level6done" is already saved from an earlier run, finishing world 1 skips the menu and heads to the ending instead of offering world 2. Also, after switching worlds, the new world's first level is not shown. Players should always be able to go on to the next world, whatever their saved progress.

Right now `campaignswitch` advances `chosenworld` and then starts `campaign()` before `reset()` and the clean-up loop. Because `campaign()` runs its first step at once, it switches to the new world's list and activates that world's first level. The clean-up then runs against the new world's list and deactivates every level in it, including the one just turned on. The simplest fix is to let the clean-up deactivate the finished world's levels first and start `campaign()` last. That is better than teaching the loop to skip the newly active level. Separately, `endcampaign` decides whether to skip the menu and load scene 4 by reading the `level6done` pref. That pref persists between runs, so it is set on any save that has beaten world 6. I will test `chosenworld == "m6"` instead, so only the current run's world decides. I still need to confirm that `chosenworld` names the world just finished at that point.

I want two tests. The first sets `level6done` beforehand, clears world m1, skips the shop, and presses Return. It then expects scene 1 to load with `Waves` running and `chosenworld` at "m2", with no errors. The second runs `campaignswitch` directly during m1. It checks that `chosenworld` becomes "m2", that `choicedlevels[0]` is active, and that the "m1 level1" object is no longer found.